Keyword searches for model scenarios fail when the search text has characters outside the server's single-byte code page, such as accented letters, Cyrillic or CJK text. A user who names a scenario in their own language can't find it by typing part of that name into search. They get no results or the wrong ones, even though the name is stored and displays correctly. The general search, the top-N search and the filtered search should all match on the exact text the user typed. ASCII searches, paging and the total count should behave as they do now.

The model scenario data access class builds its search commands by hand. The filtered search takes UserID, IsDefault, ModelID and paging/sort values. gsp_ModelScenario_GetSearch takes paging and a NumItems output, and gsp_ModelScenario_GetSearchTop takes a TopNum cap. Each passes strKeyword through CDataCommon.CreateParameter as SqlDbType.VarChar. A VarChar parameter is sent in the server's code page, so any character that page can't represent is lost before the procedure sees it, usually as a question mark. The LIKE or full-text match then compares against corrupted text. That is the cause. The value arrives intact from the caller and is damaged only by the declared parameter type.

My fix is to declare @Keyword as NVarChar in all three methods and leave every other parameter alone. I could instead strip or transliterate non-ASCII characters in the keyword parsing, but that throws away exactly what the user wants to match. I could also have CreateParameter infer the type, but every call in these generated classes states its type explicitly, so changing one argument per call keeps that pattern. Sibling classes build the same keyword parameter for files, scenario content, repository user views and another foreign-key search. They should get the same treatment so search behaves the same everywhere. Some of them have comments saying the keyword is sent as VarChar, and those comments will need updating.

There are a few things I still need to check. The procedures' @Keyword parameters probably need to be nvarchar too, otherwise SQL Server narrows the value again on entry and nothing improves. If the searched columns are varchar, comparing them against nvarchar can force an implicit conversion and affect index use, so the procedure bodies deserve a look. I also need to see how CreateParameter sizes string parameters, since nvarchar limits are half of varchar's in characters. @ModelID stays VarChar because it is an identifier, not free text.

A test should create a scenario whose name contains non-Latin characters, search for a fragment of it through each of the three methods, and assert that the scenario comes back. For the paged search it should also check that NumItems counts it. A plain ASCII keyword should still return the same results, and an empty keyword should still behave as it does today.